The startup-chain test fixture carries its own copy of the test SQL Server port lookup, its own master connection string, and its own timer loop that answers the modal windows the first run opens. The sibling fixtures carry near-identical copies of the same plumbing. When the port default, the credentials, or the way dialogs get answered changes, every fixture has to be edited by hand, and they drift. I want this fixture to use the same shared connection and dialog-answering plumbing as the others, with no change to what its tests check.

Today StartupChainTests keeps a ReadOnly Port, read from SQL_PORT with a default of 14330. It uses that port to build a master connection string inline in FirstRun, where it drops the database. It also uses it in Answer, where it fills the server name on frmApplicationSetting. FirstRunReachesCompanyIndexAndSavesCompany builds a 300 ms Timer that walks Application.OpenForms and hands every visible modal form to Answer with ADMIN/admin, starts the timer, shows frmMainForm, and stops the timer in a Finally. ScheduleFormTests carries its own version of the port, the connection string and that timer loop, and SharedFormsTests its own version of the timer loop. That duplication is what I'm removing.

The shared TestSupport module holds the port, ConnStr, and AnswerDialogs. AnswerDialogs takes an optional answerWindow callback, and each window goes to that callback instead of the default message-box handling. This fixture needs exactly that: every modal window goes to Answer, which recognises frmApplicationSetting and the login form. So the master connection becomes TestSupport.ConnStr("master") and the server name becomes "127.0.0.1," & TestSupport.Port. The timer block collapses to one AnswerDialogs call around showing frmMainForm. I keep Answer local, because its knowledge of the settings and login fields belongs to this fixture only. OpenFreshDatabase does not fit here. FirstRun must leave the database gone so that the program attaches its own .mdf, so it keeps its own DROP DATABASE IF EXISTS.

One small difference: the shared timer ticks every 200 ms instead of 300. That should only make answers quicker. I need to confirm that AnswerDialogs still passes only visible modal forms to the callback, as the old loop did, so Answer isn't called on the hidden main form. The test's assertions stay as they are: the ApplicationSetting2025.xml beside the exe, strUserID being ADMIN, and blnAdminLevel. Those pin down that the refactor leaves the first-run chain working.